In the depot loading-order screen, errors are swallowed without a word: if the load or map setup fails, the user sees nothing. Deleting a document that no longer exists fails in a confusing way. Failures should be reported to the user, and a missing document should be handled cleanly.

The method that calls Listele() and CreateGoogleMap() wraps them in a bare catch with an empty body. Any failure there, whether in the query or in building the map, disappears, and the form stays half-populated with no explanation. I will catch the exception and show it through FormMesaj.ShowBox as MesajTuru.Hata. I am passing hata.ToString() so the full detail reaches whoever reports it. Rethrowing is the alternative, but in a UI handler that would just crash the form.

In the two delete paths, by locid and by Seciliid, I look up YuklemeemirBelgeleri with FirstOrDefault() and pass the result straight to Remove, and the detail query dereferences belge.EmirId. If the row has already been deleted, for example by another user or a stale grid, belge is null and the failure comes from Remove or the detail query rather than a clear "not found". I will return early when belge is null so nothing is removed or saved. A test should pin down that deleting a stale id makes no changes, and that a thrown error during listing produces a message.